Exporting project catalog data to a spreadsheet and importing catalogs from a spreadsheet both open file dialogs filtered for Word documents. The same happens when choosing a catalog to convert. Users cannot easily save or pick the Excel workbook these features actually read and write. The dialogs should offer Excel files instead, so users can find and create the right file type.

In the export path, the code fetches RvtProjCatalogData through RvtDataAccess.GetProjectData and then calls SaveFileDialogShow on IRvtDlgSrv with RvtDlgConsts.DOCX_FILTER. The import path calls SelectFileDialog with the same DOCX_FILTER, then hands the chosen path to IXlsxSrv.GetSheetsList and GetExcelSheetData and checks the ProjElementsSheet header row against ProjElementsColumns. The data is clearly read from an xlsx workbook while the dialog asks for a Word file, so the filter is the bug. DataProvider's catalog-convert selection has the same mistake.

My fix is to point all three call sites at an XLSX_FILTER constant in RvtDlgConsts, next to DOCX_FILTER, rather than typing a literal filter string at each call. I still need to look at the shared constants file and add or confirm XLSX_FILTER there. I should also check whether DOCX_FILTER is used anywhere else before deciding whether to keep it. Dialog arguments such as the directory, default name, and TITLE_SELECTCATALOGS stay as they are. A test, or a manual check, should confirm that each dialog lists .xlsx files, that a saved export gets the .xlsx extension, and that importing a valid workbook still passes the header check.